The AFC and ANS simple views each carry their own copy of the rule deciding whether a mixer block has any active feed, which controls whether the output buttons are enabled. The rule should be defined once, so the two views cannot drift apart.

Today both IsOutButtonEnabledd methods build the same expression inline. The block counts as fed if any of the first InChnnNum entries of MixerValues is set, any of the first InDigitChnNum entries of DanteMixerValues is set, or DuckerMixerValues or SplMixerValues is set. The result then enables or disables the analog, Dante, USB and TEL output buttons. Two identical copies invite a fix landing in only one view. The values already live on the mixer data class, next to ExtMixerValues and ExtBypass, so I am putting a read-only property there rather than a shared helper in the views. I still need to confirm that _afcMixerData and _ansMixerViewData are both this type, or inherit it.

The meaning must not change. Entries beyond the configured counts are ignored, and Take simply stops if an array is shorter than the count. The property is computed on every read, so it reflects the current values and the current BasicConfig counts. Tests should cover several cases. An input set only beyond InChnnNum, or a Dante input set only beyond InDigitChnNum, reads as not fed. The ducker or SPL alone reads as fed. All values off reads as not fed.